The artefact provider that sits on top of OneDrive crashes with null-reference and cast errors on ordinary queries. It fails when a query arrives with no query options at all. It fails when a select or expand projection is a single property instead of a new anonymous object. It also fails when converting a select expression to a DriveItem selector yields nothing. These are valid requests and should work. Missing options should mean "no options", and single-member projections should be inspected for unsupported members and for the Content expansion the same way anonymous-object projections are.

The provider treats its QueryOptions as always present. UnSupportedMembers iterates options directly. CheckUnsupportedForSelectOptions and the method that builds the additional Artefact both call options.TryGetValue without a guard. The download path calls extracted.TryGetValue for QueryType.Expand the same way. Any caller that passes null options gets a NullReferenceException, or an ArgumentNullException from the LINQ query in UnSupportedMembers, before anything useful happens. Null is a natural way to say "no options", so the right behaviour is to treat it as empty: UnSupportedMembers returns an empty sequence, and each TryGetValue site is skipped when the dictionary is null.

The second failure is in how projections are read. InvalidMember and the method that checks whether an expand includes Content both cast computeVal.Body to NewExpression and read its Arguments. The doc comment on InvalidMember admits that anything else fails on that cast. For an Expression<Func<Artefact, object>> such as a => a.Name, the compiler wraps the member access in a Convert node whenever the property is a value type, because the result is boxed to object. For reference-type properties the body is the MemberExpression itself. Either way the `as NewExpression` yields null and Arguments throws.

I want to unwrap a top-level UnaryExpression to get at its operand. Then, if the body is a NewExpression, I use its arguments as before; otherwise I treat the body as a one-element sequence of `body as MemberExpression`. I could handle only MemberExpression and Convert as two explicit special cases. Normalising to a single properties sequence keeps the downstream logic unchanged for both call sites, though, so I'll do that. I'll also update the doc comment so it describes the two accepted shapes.

That normalisation can produce null entries. An anonymous-object argument might be a computed value rather than a plain member access, and a single body might be a method call. The previous code would have thrown on p.Member for those. I'll skip null entries rather than report them. In InvalidMember a null entry yields null, and UnSupportedMembers already filters nulls out with its `where z != null`. In the Content check a null entry is simply not a match. Whether the provider should reject such projections outright is a separate question that still needs a look.

In the option-conversion path, QueryableExpressionBuilder.ConvertArtefactExpression can return null. The code then passes that null by ref into EnsureSelectContainsFileAndFolder for select options, and the later `if (expval != null)` check comes too late. I'll call EnsureSelectContainsFileAndFolder only when expval is non-null, so a select that cannot be mapped to a DriveItem is ignored like any other unconvertible option. I haven't checked whether EnsureSelectContainsFileAndFolder itself copes with null. Guarding at the call site avoids depending on it.

Tests should cover several cases. Null options must not throw anywhere in the unsupported-member and select handling, and with extracted options null the download must return the item without the expand branch. A select of a single value-type property (boxed through Convert) and one of a single reference-type property must both reach the member check, and an unsupported single member must be reported. An expand projected as a => a.Content must be recognised as requesting content, as the anonymous form already is. A select that converts to null must not throw.